Several actions in the file list are unreliable. Choosing "html" as the output for a PDF does nothing. Dismissing the 3D format sheet still starts a conversion with no real target format. Renaming a file without an extension, or whose extension text appears twice in its name, fails or suggests a mangled name. Converted output names and the image folder for multi-page PDFs can be built wrongly in the same way. In pick mode, single selection breaks once a previous pick is no longer listed. Failures in these menus are silent. Each should work, or report the failure to the user.

OnMoreClicked does two jobs. In browse mode it drives the item action menu. In pick mode it toggles selection. Everything runs inside one try/catch that only writes to the console. As a result, any exception here looks to the user like a tap that did nothing. Most of the problems below are exceptions of that kind, or bad inputs that lead to them. So besides fixing each cause, I want the catch to show a short "操作失败!" error toast. The comment above the method should then say the failure is shown as well as logged.

In the PDF branch, the chosen string is matched against "png", "多张图", "vsdx" and the others, but nothing handles "html". If the sheet offers html, the choice probably falls through without effect. I'll add an html case that calls ConvertFormats(item.Path, "pdf", "html", ""). Another view model has the same chain and needs the same case. In the 3D branch, the DisplayActionSheet result goes straight into ConvertFormats. When the user backs out, that result is null or the cancel text "取消", and it ends up as the output type. I'll return early when the result is empty or equals "取消".

Extension handling is done in several places with string.Replace(Path.GetExtension(...), ...). That has two problems. First, Replace removes every occurrence, so "x.pdf.pdf" loses both. Second, for a name with no extension, GetExtension returns an empty string, and Replace throws on an empty oldValue. Renaming such a file therefore hits the catch and does nothing. For the rename prompt default I'll use Path.GetFileNameWithoutExtension. In ConvertFormats, the output name becomes GetFileNameWithoutExtension(filePath) plus "." plus outType. The multi-page image folder used outFile.Replace("." + outType, ""), which would also cut that text out of any earlier part of the full save path. Path.ChangeExtension(outFile, null) removes only the final extension. The other view model's ConvertFormats builds names the same way and gets the same two fixes.

Pick mode with single selection resets every entry in selectedItems by writing it back into CurItems at IndexOf(selItem). If the earlier pick was made in another folder or a search result, IndexOf returns -1 and the indexer throws. The whole tap then fails. I'll still set the icon to unselected and clear the list. The write-back into CurItems only happens when the item is actually contained there.

In the failure branch of the polling callback, the timer is stopped and closed but the field keeps the closed instance. The success branch sets it to null. I'll null it in both branches so the state is consistent. I'll do the same in the other view models that have this pattern. It may also be worth checking whether this file's success branch needs the null guard another view model is getting, for a tick that finishes while an earlier one waits on the server. That still needs a look.

Tests should cover the following:
- renaming a file with no extension, with the default name equal to the full name;
- a name like "a.pdf.pdf", where the default is "a.pdf" and the converted output is "a.pdf.png";
- a save path whose directories contain ".png", where the unzip folder is only the output path minus its last extension;
- cancelling the 3D sheet, which starts no conversion;
- PDF to html, which calls the converter with "html";
- in single-select mode, selecting something, navigating away and selecting again, which works without an error toast.